The car spawner picks prefabs using hard-coded ranges: 5 for normal cars, 2 for buses, 3 for vans and 2 for trucks. If a designer adds a prefab to one of these arrays in the Inspector, it never spawns. If the array is smaller than the hard-coded count, spawning fails with an out-of-range error. Every prefab assigned to each array should be able to spawn, however many there are.

Whenever the matching pool list in Bin is empty, Spawner falls back to Instantiate with an index from Random.Range. The upper bounds are literals: 5 for NormalCar, 2 for BusCar, 3 for Van and 2 for Truck. The integer overload of Random.Range excludes its upper bound. So with more prefabs than the literal, the extra entries are never chosen. With fewer, the index can overrun the array and throw. The numbers probably matched the arrays when they were written and fell out of step as the Inspector setup changed.

The fix is to use each array's own Length as the upper bound. That keeps the chosen index inside the array for any size and includes every entry. I could update the literals instead, but they would break again the next time the arrays change. An empty array would still throw here, so each array needs at least one prefab assigned. The pooled branch that reactivates Bin entries stays as it is. ChangeWayPoint has the same problem with cWay[Random.Range(0,2)], and I'll change it the same way. A test should fill an array with, for example, four prefabs and check that every one of them can spawn and that no index error occurs.